The plane test, ThePlaneIsFittedRepairedBoardedAndFlownAway, builds its own Mansion by hand. It wraps the scene table entry, boots, shortens the repair time, loads the scene and waits for frames. WorldTests already starts a run with extra level pieces built in, but that helper is private to it. Both suites should begin a run with added level pieces the same way, so the plane test stays in step with how runs actually start.

Today the plane test saves Scenes.Table[GameManager.MansionScene], wraps it to add the PlanePart markers and the Cessna groups, then calls Boot, sets PlaneTuning.Load().repairSecondsBySeats to a one-second repair, loads the scene through SceneManager and waits 30 frames before reading GameManager.Instance. WorldTests has StartRunWith, which wraps the same table entry and then calls StartRun. That path is probably closer to a real run than a bare Boot plus LoadScene. It is private there, so I am moving it up into the shared test base as a protected helper and dropping the copy in WorldTests.

The plane test then passes its level pieces to StartRunWith and takes back the GameManager. The repair tuning override moves into that callback so it is set while the scene is built. That is before Awake, Start and sceneLoaded, and probably before anything reads the tuning. Once the manual scene load goes, the SceneManagement using is no longer needed. The test should still pin down that game.Plane.PartsNeeded is 1 and that the fit, repair, board and fly-away sequence completes.